When a data-access method in Calrinix.Ado fails before its command object is created, the finally block dereferences a null `cmd`. The resulting NullReferenceException hides the real error. Callers should receive the original exception, or the method's normal failure result, instead.

Across these data-access methods the pattern is the same. `cmd` is declared before the try, then built and executed inside it. Some methods catch the error and hold it in a variable such as `ex` or `exception` to rethrow later; others return a result like `ok` or `count`. Every finally block unconditionally calls `cmd.Connection.Close()`. If building the command throws, or the code never reaches the assignment, `cmd` is still null. The finally then throws its own NullReferenceException, which replaces the pending exception or stops the held one from being rethrown.

The smallest fix is to guard the close with a null check on `cmd`. I prefer that over restructuring into a using block, because that would change how the held-exception rethrow works. `cmd.Connection` could in principle be null too, which probably still needs a look. The same guard is needed in every sibling class that uses this finally pattern. A test should make command creation fail and assert that the original exception, or the normal failure result, reaches the caller.